In the match-checking routine of the Xiaoxiaole game, the count variable is called `numBegin`, yet it is reused for the group found at the end cell. The misleading name makes the logic harder to read and maintain. It should get a neutral name, with no change in game behavior.

The routine runs `Check` on the begin cell and stores `CountTempData()` in `numBegin`. It then scores and clears if the count is at least 3, adds the count to `all`, and increments `xiaoxiaoCount`. After that it reuses the same variable for the end cell's check. The second use is about `end`, not `begin`, so the name misleads anyone reading the second block. I could add a separate variable for the end cell. A single reused local is simpler, though, because the two counts are never needed at the same time. I'll rename it to a neutral `num` everywhere it appears in this method.

This is a rename only. The thresholds, the `CalculateScore` and `ClearPic` calls, and the updates to `all` and `xiaoxiaoCount` stay exactly as they are. No other code should refer to a method-local, so nothing else needs updating. Existing behavior tests, such as a score for a 3-match and the award when both cells form groups, should still pass unchanged.